In the test-mode display code, the variable that holds the S3 folder name returned by AwsUtility.GetS3FolderName is called folderNameList, yet it holds one folder name string, not a list. The misleading name makes the code harder to read and maintain. The variable should be renamed to match what it holds, and behaviour must not change.

At present the code calls AwsUtility.GetS3FolderName twice: once for "Common" and once for Globals.RegionID. It stores each result in the same local, folderNameList, and checks it with String.IsNullOrEmpty. When it is empty, the matching label (lblTestModeCommonFolderName or lblTestModeRegionFolderName) shows "取得失敗". Otherwise the label shows "取得元フォルダ名：" followed by the name, and the region label also gets the region ID and a slash in front. The IsNullOrEmpty check only makes sense for a string, so the "List" suffix is wrong and suggests a collection that is not there.

I'm renaming the local to folderName everywhere it is used. That covers both assignments, both null-or-empty checks, and both label concatenations. I'm keeping the single reused variable rather than splitting it into two separately named locals, so the rename stays minimal and the flow is unchanged. The label texts, the failure message and the surrounding catch stay the same. No other file refers to this local, so nothing else needs to change. Since nothing changes at runtime, a build check is enough. A test would only confirm that both labels still show the same text for empty and non-empty results.